When a failed request returns a body that is valid JSON but is not a serialized exception, the client currently surfaces a raw serialization error. Such a body should instead be reported the same way as non-JSON bodies: an UnknownRequestException carrying the raw text and the status code.

For any failure not handled earlier, the code reads the body as a string and passes it to DeserialiseException. Only JsonReaderException is caught and turned into UnknownRequestException with the content and the status code as an int. That covers malformed JSON. It misses a body that parses as JSON but cannot be rebuilt into an exception. In that case the deserialiser probably throws System.Runtime.Serialization.SerializationException, for example when type information is missing or unexpected. That exception escapes untranslated, so callers get a confusing internal error instead of the server's text.

I'll widen the catch with an exception filter so that both JsonReaderException and SerializationException go down the same path. A bare catch of Exception would also swallow real bugs inside DeserialiseException, so I'll keep the filter narrow. I'll update the comment to match. Tests should send a plain JSON object, such as an error payload with no type info, and check that UnknownRequestException carries the raw content and the status code. A malformed-JSON test should still give the same result.